Today the tests check Remove and RemoveAt only in separate scenarios, each starting from a fresh collection. Nothing verifies that, when both are used on the same collection, only previously stored items are recorded as deleted, in the order they were removed. I want one scenario that mixes both removal paths and pins that combined behaviour.

Each of the two current tests builds a two-item collection with one stored and one new entity, removes both through a single path (Remove in one, RemoveAt in the other), and asserts that DeletedItems holds just the stored entity. Both would pass even if Remove and RemoveAt tracked deletions inconsistently with each other, or if mixing them lost or reordered earlier entries. Merging them into one test that uses both paths on the same collection catches that, and it removes the duplicated setup instead of adding a third near-copy.

I add a second stored entity and a second new entity, so the collection starts as aStored, aNew, aStoredToo and an unsaved entity. Removing aNew and then aStored by reference leaves aStoredToo at index 0 and the unsaved entity at index 1. RemoveAt(1) then drops an unsaved item by index, and RemoveAt(0) drops aStoredToo. The test should pin three things: the collection ends empty, new items are never recorded whichever way they are removed, and DeletedItems is exactly aStored followed by aStoredToo, in removal order.